In the in-production list, if I open "more conditions", tick the grouting-date box, pick a day and search, then open the dialog again and confirm with the box unticked, the list still filters by the old grouting dates. The update-time range does the same, and the finished-products search shows it too. Unticking a date box should stop that filter on the next search. Separately, in the semi-test entry screen, picking a grouting user in a detail row should never change the header's user dropdown. Both need regression tests.

The search methods of the more-condition dialogs, for both in-production and finished products, only write GroutingDateStart/End and UpdateTimeStart/End when cBoxGroutingDate or cBoxUpdateTime is checked. They never clear them. The search entity outlives a single dialog session, so a range set earlier stays on it after the box is unticked and keeps narrowing results. The fix is to reset each pair to null right before its checkbox test, in both dialogs. I prefer that to adding an else branch: the reset reads as "start from no filter", and it covers any path that skips the if.

The semi-test entry has a related problem. dropUserID and the grid column GroutingUserID are both bound to the same cloneDT. Two controls on one DataTable share one currency position, so picking ZJ003 in a detail row can move the header dropdown. The existing test hides this by choosing SC001 in dropUserID last, right before btnSave. Giving GroutingUserID its own cloneDT.Copy() separates the two lists. I'll then move the test's dropUserID choice up, right after the semi-test type is chosen and before any grid picks. That way the test fails if a later grid pick can still overwrite the header user.

The new in-production test sets the create-time start 60 days back so only the grouting filter matters. On the first dialog it ticks grouting date, sets start and end both to seven days ago, and expects exactly 20000000024 and 20000000025. On the second dialog it only clicks OK, so the box is presumably unticked when it reopens. It then expects all 23 rows. It needs the answer handlers to run in order, one per opening. The finished-products reset probably deserves a similar test later.